The 3D accessory placement tests need the accessory macros to be present next to the opened test project. Today OpenProject copies only the project file, so placing an accessory from its macro has nothing to load. The macro should be available beside each opened test project so those tests can actually run the placement.

OpenProject gives each run a fresh folder under Home, named "projects-" plus a GUID. It copies the named data file there through CopyData, which creates the folder, writes the file with "/tmp/wmc-demo/" rewritten to that folder, and returns the path. The new Place3D tests open Place3D.elk and expect accessories placed from a macro. They also expect a "macro was not found" message ending in carrier.ema. So cover.ema probably has to exist in the project folder, and carrier.ema must stay missing. I copy Macros/cover.ema into the same folder on every open. It is cheap and it keeps each test isolated.

CopyData currently creates only the top folder. A name with a subfolder, such as Path.Combine("Macros", "cover.ema"), would then fail to write. I change it to create the directory of the full target path, which still covers the plain-name case. The macro source also needs adding under Data/Macros and copying to the output. The tests should check that cover-based accessories get placed and that the carrier.ema message appears.